Ball item data loads wrongly on machines whose regional settings use a comma as the decimal separator: ball option values such as "1.5" are misread or fail to parse. Reloading the item table also leaves the staged data shared with the live data. Both should work regardless of locale and across repeated reloads.

While parsing each ball item row, the loader reads ball_option_value with float.Parse and no culture, so it follows the current thread culture. On a locale like German, a value written with a dot in the data file either throws or parses to the wrong magnitude, depending on how the group separator is treated. The data file is authored in one fixed format, so I pass CultureInfo.InvariantCulture. That is simpler and more predictable than setting the thread culture globally. The integer and byte fields carry no decimal separator, so I leave them alone, though they probably deserve the same treatment later.

In the swap under lock(m_itemInfoDic), m_itemInfoDic is assigned m_itemInfoDicMock, and afterward both fields point to the same dictionary. A later reload that fills the mock would then change live data in place. I give m_itemInfoDicMock a fresh dictionary right after the swap. I still need to check that OnReload doesn't also clear or re-create the mock, and whether locking on the field being reassigned is sound. A test should load "1.5" under a comma-decimal culture and then reload twice, checking that the first snapshot stays unchanged.